Two diplomacy tests fail at random. Both start a new game on a randomly generated map and assume the user's starting settler has free land near it: one next to it so the settler can walk a step, and one exactly two hexes away for an AI city. On some maps that land does not exist. The test then throws or breaks before it reaches the behaviour it is meant to check. The tests should pass on any map and not depend on map luck, because a random red build hides real regressions.

Today MeetingAnotherPlayerOpensDiplomacyAndListsThePlayer calls TestGame.NewGame once. It then takes Land(start, 1)[0] as the settler's step and searches Land(step.worldPosition, 2) for another hex to place the AI warrior. If no land hex lies beside the settler, the indexer throws. If the second search finds nothing, Find returns null and dereferencing worldPosition fails. EnteringForeignLandDeclaresWarWhichEndsTradeAndBringsAllies has the same problem: the result of Land(start, 2).Find(distance == 2) goes straight into Found, so a map with no free land at distance 2 hands it null. Both failures come from the generated map, not from the code under test.

I could build a suitable map by hand around the settler. But that would tie the tests to the terrain generator's details, and the rest of the test depends on a normally started game. Instead I regenerate the game until the needed hexes exist. The retry is capped at 10 tries so a real generator bug cannot make the loop run forever. In the first test I use FirstOrDefault and guard the second lookup, so a null step just means another try. In the second, the loop keeps the found site, and Found receives that site instead of repeating the lookup. I keep re-reading start and the players after the loop, because they must come from the last game created. If all 10 tries fail, the variables stay null and the test still fails loudly, which is acceptable.

A related assertion elsewhere, which checks that each AI either founded a city or moved, assumes exactly one city. An AI can end up with more than one, so that check should accept at least one. What the tests should pin down stays the same: contact opens diplomacy, and entering foreign land declares war, ends trade and brings in allies. Only the setup becomes robust.